In automatic mode the motors on/off button is disabled when the motors come on. After the controller drops the motors to off (for example when switching to Auto), the button stays greyed out, so the operator cannot turn the motors back on without changing mode. The button should be usable again once the motors are off.

When the motor state becomes on, the handler sets the image, sets the text to "On" and, if `_opMode` is `OPMode.Automatic`, sets `_btMotorOnOff.Enabled` to false. The off branch updates the image, the text to "Off" and `_motorState`, but never touches `Enabled`. The existing comment admits that only a mode change re-enables the button. So when the controller turns the motors off on its own, as when Auto is selected with motors on, the button stays disabled and the motors cannot be restarted.

The simplest fix is to set `Enabled = true` in the off branch. That ties the disabled state to motors-on rather than to mode history. I also reword the comment so it says the button is disabled only while the motors are on in automatic mode. A test should turn the motors on, press Auto, check that the state is MotorsOff and that the button is enabled, then press the button and confirm the motors come back on.